When a copy is sent to the queue from its review dialog, the job sits waiting and paused. The Operations dialog only lets me review problems or look at interrupted work, so there is no way to actually run a queued job. I want to be able to start a waiting, paused operation from the Operations dialog, and I want a test that proves a queued copy really runs once it is started.

Right now the Operations dialog in MainWindow offers three things: "Review problems", which is available only when the selected job has issues, "Interrupted work…", and "Close". A job queued through a review's Queue button ends up paused in JobState.Waiting, and nothing in the dialog calls Resume on it, so the job just stays there. I'll add a "start" button that is enabled only when the selected job is paused and in Waiting. That keeps it from showing up for jobs that are running, finished, or paused for some other reason. When it is chosen, I call Resume on the job and send a "<title> started." notification. That answer has to be handled before the `answer is not true` early return, just like "interrupted" is.

For the test, I'll create report.txt on the left side, run file.copy, and press Queue. Then I wait for the notification ending in " queued." and assert that the single job is Waiting. After that I open app.operations, press the enabled Start button, and wait until the file shows up on the right with its contents intact. This checks that queueing does not copy anything on its own and that Start does.